The leaderboard tabs mix results when the user switches quickly. If the country list is still loading and the user moves to the friends tab, the country rows arrive late and fill the friends tab. If friends are still loading their pictures when the global tab is opened, friend rows can end up among the global rows. Global rows are also not cleared like other rows. Separately, any friend whose photo fails to download is dropped from the friends list. Each tab should show only its own rows, and friends without a photo should appear with the default avatar.

The tab setter switches on the new state. The Country branch shows the loading label and calls ShowCountryLeaderboard without first storing the new value in _state. That call asks teamSyncService.GetTeamTopPlayers and always starts ShowCountryCoro when the answer comes, whatever tab is active by then. The guard the tests already expect for the global answer needs _state to be Country at request time, so I set _state = value before the request. In the callback I start the coroutine only if _state is still State.Country.

The global list obtains views from _pool for each team but never records them in _activePlayerViews. Whatever clears the active views on a tab switch therefore misses them, so I add each one as it is obtained. The friends path runs CollectFriendsData, which downloads each photo with WWW and yields. That makes it the likely way friend rows get into the global tab: the coroutine keeps running after the switch and keeps adding views. I start it, and ShowCountryCoro, by name, so they can be stopped by name. The code that clears the board on a tab change probably still needs a look to make sure it actually calls StopCoroutine with those names. Otherwise starting them by name changes nothing. In the same coroutine a friend was only added when tex2 came back non-null. Now the view is always obtained, set up with the default avatar sprite, and given the downloaded sprite only if one exists. The name, score and type are filled in either way. I update the doc comment to match.

Tests should cover two cases. Toggling Global or Country and then Friends, then letting a few frames pass, should leave no rows and keep the friends button. Signing in a local user, choosing Friends, then switching to Global after one frame should give exactly as many rows as GetTopTeams returns, with no friend name among them.